The recursive folder copy in the path helpers, CopyFun, is hard to read and review because its locals carry meaningless names like text, text2, text3, text4, array2 and fileName2. A reader has to trace each one to learn whether it holds a source directory, a destination path, a file or an extension. The variables should be renamed to say what they hold, with the copy behaviour left exactly as it is. This is part of a wider naming cleanup across the tooling code.

CopyFun walks the subdirectories of sourceFolderName first. For each one it splits the path on Path.DirectorySeparatorChar, takes the last segment as the folder name, and creates the matching folder under destFolderName if it is missing. It then recurses, and returns early on any non-empty error string. After that it copies the folder's own files. Each file's lower-cased extension is checked against arrExtenion (when that is non-null), and the file goes to the destination with File.Copy using the overwrite flag. None of this is wrong. The problem is only that names like text, text2 and text4 hide the roles of each value.

I am choosing names from what each value is: directory, segments, folderName and destSubFolder for the subfolder loop, and file, extension and fileName for the file loop. Reusing fileName in the second loop is fine. The first loop no longer uses that name, so there is no clash. I am leaving the split-by-separator logic alone rather than swapping it for Path.GetFileName, even though the sibling CopyDir in another helper uses that. Changing how the folder name is derived is a behaviour question, not a rename. The misspelled arrExtenion parameter also stays as it is, since renaming it could affect callers that pass it by name. That needs a look before it is touched.

The same kind of rename happens in the JSON config loader, the shared config-dir helper, CopyDir and the Revit helpers, so the style stays consistent. Nothing here changes behaviour. A test should copy a nested tree with mixed extensions and check that the output, the extension filtering and the overwrite-false exception all match the current results.